Double-clicking a delivery-note scan should open its preview while leaving the file free to rename, delete or overwrite. Today this screen loads the image with its own inline copy code instead of the project's shared way of doing it, so the behaviour can drift between screens. The scan routine's error handling also gives no hint why it exists, which confuses anyone running the program under Mono.

In ListBox_Lieferscheine_DoubleClick I build the path from TelreNo_DatenOrdner, "Dokumentenscans" and the selected entry. I open the file with Image.FromFile inside a Using block and put a new Bitmap copy into PictureBox_Scanvorschau, so the file is not kept locked. That works, but it is a private copy of logic other image previews need too. I route it through LadeBildOhneSperre(Datei) so every preview loads images the same way and any fix lands in one place. If that helper does not exist yet, I have to write it with the same guarantee: it returns an independent image and holds no handle on the file afterwards. The size and dimension label that follows reads PictureBox_Scanvorschau.Image, so it stays as it is.

In the scan routine I add a comment above the Try around CreateObject("WIA.CommonDialog"). Without a scanner, or without WIA because Mono has no COM, either the object creation or the dialog throws, and the Try is there for that. A test should double-click an entry and check three things: the preview appears, the label shows the file size in kb and the image's width x height, and the scan file can be deleted while the preview is still open. It still needs a look what the helper does with a missing or unreadable file, since the old code would simply throw there.